Every call site that reaches a manager singleton has to spell out the base class, as in BaseManager<CharacterManager>.Instance or BaseManager<ScoreManager>.Instance. Generic helpers also need their type arguments written out, as in ShowPopup<Popup> and SetInteractable<Page>. This is verbose and makes the save, title, gacha and stage code hard to read. It also invites mistakes, such as pairing the wrong type argument with a manager. Callers should be able to write CharacterManager.Instance, ScoreManager.Instance and so on directly, and to let the compiler infer generic arguments where it can. Behaviour must stay exactly the same.

SaveDataManager reaches the other managers through the fully qualified base form wherever it needs them. It uses BaseManager<CharacterManager>.Instance for CurrentIndex, SelectCharacter and charList when it saves and loads the selected character and the unlock flags. It uses BaseManager<ScoreManager>.Instance and BaseManager<ScoreRecordManager>.Instance when it builds and applies the ScoreValue and ScoreRecordValue arrays. Inside getUnlockInfo and setUnlockInfo the same long expression appears several times per loop iteration. That is noise, not logic.

The cause is that call sites name the static Instance through the generic base type instead of through the concrete manager. In C#, a static member declared on BaseManager<T> can be reached through any derived class. Since SaveDataManager itself derives from BaseManager<SaveDataManager>, the managers probably follow that pattern, and CharacterManager.Instance should then resolve to exactly the same member. I still need to confirm that each manager really derives from BaseManager<Self>. StageManager derives from BaseUIPanelManager<StageManager, StagePhase>, so I must check that PageManager, PopupManager and others of that kind also reach BaseManager<Self> through their hierarchy. If one derived from BaseManager of some other type, the shorter name would compile but return the wrong instance, or fail outright.

I prefer rewriting call sites over adding a per-class Instance property or a helper. A new property would shadow the base member and risk diverging from it. The base Instance already does the work, so the fix is purely syntactic and needs no new API. For the same reason I drop explicit type arguments where the compiler can infer them. That covers ProbsUtil.GetTotalProbs<Character>, ProbsUtil.PlayGacha<Character>, ShowPopup<Popup> and SetInteractable<Page>, where the argument types already pin down the generic parameter.

The edit in this file cannot stand alone. GachaPage, TitlePage, StageManager and the MenuTests helpers all use the same long form, and the other managers probably do too. I want the whole project consistent. I need to search for every remaining BaseManager< access. The exceptions are class declarations such as "public class SaveDataManager : BaseManager<SaveDataManager>", which stay as they are. Ordering matters too. In the load path, SaveDataManager still reads CurrentIndex as the default before calling PlayerPrefs.GetInt and then SelectCharacter, and that sequence must stay unchanged.

Behaviour should not change at all, so the existing tests are the check. The MenuTests save-and-load scenario already exercises the whole path. It saves coins, a score record and a selected character, restarts, and then asserts the coin text, the ScoreRecordManager value, the selected sprite and which characters are unlocked. The review test checks that IsReviewed flips after the button is pressed. Those tests, rewritten with the short accessor, should pass unchanged. A clean compile with no remaining qualified Instance accesses confirms the cleanup is complete.